When a PvP play connection is restored by Json.NET deserialization, it never processes its queued actions, because no queue watcher runs for that instance. Queued messages just sit there, and the restored session stops responding. The reconnect flow has its own problem. It is meant to retry socket creation with increasing waits, but the later attempts are skipped even when earlier attempts fail. Restored connections need to handle their queue exactly like freshly created ones. Reconnect also needs to try again as intended, so that a brief network failure does not end the game.

The constructor marked with JsonConstructor sets the name, server, user and opponent ids, session and room id, and then calls UnSubscribeAll. Its doc comment says outright that, unlike the other constructor, it starts no queue watcher. So a connection rebuilt from JSON never runs WatchActionQueue, and anything enqueued on it is never dispatched. I want it to behave the same as the normal constructor. That means creating the watcher with Routine2.FromEnumerator(this.WatchActionQueue()), adding it to tasks so it is tracked and can be stopped along with everything else, and starting it through UnityUtils.StartCoroutine. The doc comment changes to match. One thing I still need to confirm is that `tasks` is initialized before the constructor body runs, and that calling UnityUtils.StartCoroutine during deserialization is acceptable in this context.

The reconnect routine has a separate bug. Each retry stage is picked with a conditional such as `createSocketRetry > 0 ? Routine2.Serial(...) : Routine2.Empty()`. Those conditionals are evaluated once, when the serial sequence is built, and createSocketRetry is presumably still low at that point. The counter only goes up inside the error callbacks while the sequence is running, so later stages are already fixed as Empty and can never run. The check has to happen when execution reaches each stage, not when the sequence is constructed.

My fix is a small helper, RunIf, which takes a Func<bool> and an IEnumerator. It checks the condition on its first MoveNext and then either stops or forwards the inner routine step by step. That keeps the current Routine2.Serial structure and the callbacks as they are. Rebuilding the whole thing as an explicit loop would also work, but it would mean a larger rewrite. One detail: the inner Serial and CreateSocket enumerators are still created up front. Since iterator bodies don't run until they are enumerated, that should be fine. Still, I should check that CreateSocket does no eager work before its first MoveNext.

For tests, I'd first deserialize a connection, enqueue an action, and assert that it runs. Next, I'd make the first socket creation fail and confirm the 1-second retry runs. After that, I'd make the failures cascade and confirm that the fifth failure calls StopReconnectTask. Finally, when the first attempt succeeds, none of the retry stages should run.